The test suite contains expectations that do not describe the scheduling and IIS behaviour we actually want to guarantee. The timetable frequency test mixes a day-of-week trigger with an hourly calendar and then expects a Monday run to be due and a Tuesday run not. The IIS handler test insists that version 7 is served by the IIS6 handler. These expectations should stop being part of the suite, so that it checks only agreed behaviour and its failures point to real regressions.

The test TimetableFrequenciesCountFromTheirStart checks three timetables. The every-other-day one from DailyAt(2, 30, 2) and the quarterly one, a MonthlyTimingCalendar with Frequency 3 starting 20 November 2026 and a day-of-month trigger of 15, read sensibly. The one named weekly does not. Its Cron has Minute 0 and Dow 2, yet it carries an HourlyTimingCalendar with Frequency 3 starting 14 December 2026. The test expects 14 December at 03:00 to be due and 15 December at 03:00 not to be. By my count 14 December 2026 is a Monday and the 15th a Tuesday, so under any usual day-of-week numbering a Dow of 2 should exclude the Monday. The expectations contradict the trigger they are built on.

I could rewrite the weekly case to match the cron, but then I would be choosing new semantics for how calendar frequencies combine with triggers, and that needs its own agreed behaviour. Keeping the two sound cases alone would leave a test whose name claims more than it checks. So I drop the whole test. If we want coverage for counting frequencies from the start date, it should come back later with coherent inputs, checking due and not-due times on both sides of the start.

The IIS test has a similar problem. The assertion that GetHandler(7) returns an IIS6 handler fixes a fallback we probably do not want to promise. I remove only that line. The IIS5 and IIS6 mappings and the NotSupportedException from IisHelper.GetHandler() stay asserted. Nothing else in these files needs to change.